The staff-management form's Load handler hands its work to a private method called `jlb`. The name says nothing about what the method does, so readers have to open it to learn that it loads the department user control. It should be renamed so its purpose is clear at the call site. Behaviour must stay the same.

Right now `QLDM_NhanSu_Load` wraps `jlb` in an Action and passes it to `this.Invoke`, which runs it synchronously on the UI thread. Its only job is to call `_usercontrolPB.LoadForm()`. The name `jlb` is unclear, and the summary comment on the Load handler repeats it, so the comment doesn't explain anything either. I'll rename the method to `LoadPhongBanControl`, after the department control it loads. I'll update the Invoke call and the doc comment to match.

I'm keeping the Invoke wrapper as it is. Removing it or calling `LoadForm` inline might be tidier, but that would change the method's structure, and this task is only about naming. The method is private, so callers outside the class can't be affected. I still need to search the class, including any designer-wired handlers, for other references to `jlb` before I rename it. A quick check is enough: open the form and confirm the department tree still loads during Load, with the existing catch block left untouched.